The queue panel can't yet be driven by a net actor. A script that opens it has no way to tell the panel which actor's queue it shows or which action opened it. It can't set the dialog title, the user and status captions, or the waiting-list heading. It also isn't told when the player closes the queue. We want net actors to configure these texts and to learn who left, so that scripted queues behave like the built-in ones.

Right now the panel closes in two places. One is the back handler, which runs m_currentSettings.FinishAction when settings exist and then calls base.OnBackPressed. The other is the close button path, which does the same and then pops itself through Services.UIManager.Pop. Neither one reports anything outward beyond that settings callback. The only way to configure the panel from outside is the settings object. Its texts (m_titleText, m_TxtUsernameTitle, m_TxtStatusTitle, m_TxtWaitingTitle) are fixed serialized fields that outside code can't reach.

I'll add an OnFinished Action<string> and invoke it in both close paths after FinishAction, passing Services.User.SouqaID so the actor knows which user left. I'm not folding this into the settings' FinishAction because the settings are built by the shift/rota flow. A net actor opening the panel directly shouldn't have to build a whole settings object just to hear about the close. The texts become simple get/set properties over the labels rather than new settings fields, for the same reason. The actor's identity and the opening action are stored through SetCharacterUUID and SetActionId. Nothing reads them yet, so I probably still need to check how the net-actor side will use them.

Edge cases: the event is null-checked, so existing callers behave as before. If both the back handler and the close button fire, OnFinished would run twice, and that needs a look. A test should confirm that OnFinished fires exactly once per close from either path, with the current user ID, and that setting each text property updates the matching label.